When opening depot documents fails, the error box picks "document" or "documents" from the selection count at that moment. That count does not reliably describe the failed batch. The message should always use the plural document wording so it stays consistent.

Right now the catch block around the open worker logs the exception with "Exception in open document". It then shows FailedToOpenItem. The noun comes from depotItems.Count == 1: the singular Document, or DocumentPlural otherwise. As the comment says, one exception ends the whole open operation and the remaining items are not retried. So the message describes the whole batch, not one known item. The count read inside the catch probably does not tell the user what actually failed. I would rather not make the wording depend on it, so I pass LanguageConstant.DocumentPlural every time and drop the conditional.

Everything else stays as it is: the log call, the OpenError caption, the OK button and the exclamation icon. A test should force the worker to throw, once with one selected item and once with several. In both cases the text should be FailedToOpenItem with the plural noun, and the caption, button and icon should not change. The singular Document constant may have other callers. That needs a look before I treat it as unused.